When an INVITE's Via header has no port, the SIP server treats the sender as port 0. So a line configured on the standard SIP port 5060 is never matched, and calls from such peers are not accepted the way a configured line's calls should be. The integration tests cannot check this, because the shared service fixture has no line on the default port. The fixture should offer such a line, so a test can show that a Via without a port is taken to mean the default port.

Today the server reads the port from the first Via header's SentBy. If the port is missing, it falls back to 0 and then looks up a matching resource by host and port. A sender that leaves the port off, which SIP allows and which means 5060, therefore never matches a configured line. I am changing that fallback to the default SIP port, 5060. To exercise it end to end, the test service needs a SIP resource that answers to 127.0.0.1:5060.

The fixture builds its configuration XML once, so I am adding one more Line resource on port 5060 after the existing line, gateway and dead gateway. I am also updating the class summary so that it lists "a second line on the default SIP port" among the peers. Nothing in the test listens on 5060. The entry only has to exist in the resource table so the lookup for a port-less Via can find it. I add a Line rather than a Gateway because the new invite test plays an inbound call from a line. Adding a second Line entry also registers the server-transaction handler a second time. The server needs to unsubscribe before it subscribes, so that the handler is not attached twice. I should check whether any existing test counts resources or depends on their order in the list.

The test I have in mind sends an INVITE whose Via has the port stripped. It should expect a 100 Trying, which shows the request was matched rather than dropped, and then a 603. Other fixture tests have to keep passing with the extra line present.